The "no connection" pop-up never appears. WebConnection.Show(retry) is an empty stub, so when a ranking or score request fails the player sees nothing and has no way to retry. Show should open the pop-up, and its retry button should run the given action.

Right now WebConnection keeps a static instance that Setup assigns, but Show does nothing with it or with the retry action it receives. I want the component to hold a serialized UIPopUp and store the retry action on the instance. Show opens the pop-up. A public OnClickRetry, wired to the button, hides the pop-up and runs the action. Setup is currently only called from the 3D cups page, so I'll also call it from Awake. That way the pop-up registers as soon as the scene starts, provided its object stays active.

Edge cases: if no instance is registered, Show returns quietly instead of throwing. This matches what UIHiding does. In OnClickRetry I copy the action and clear the field before invoking it. If the retried request fails again and calls Show with a new action, that new action must not be wiped. A second Show before any click just replaces the pending action. Tests should pin down three things: Show with no instance is harmless, a retry click runs the action exactly once, and a Show made from inside the retry keeps its new action.